When loading Belroria story data, each suspect's play count is read from the per-suspect "play_cnt" field of the server response. The suspect loading should stop depending on that field, so suspect entries load without taking their play count from it.

For each suspect index under res_data, the loader reads link, link_over, link_max and play_cnt with jsoUtil.jsoStringRead. It then builds a SuspectData from the id, charNo, relationship, pt, hint, link and playCnt, and adds it to storyDatasBelroria. The request is to drop the dependency on the "play_cnt" key. I keep the playCnt variable and the SuspectData constructor signature unchanged, so nothing downstream has to change. I only stop naming that key by passing an empty key name in the last position.

I still need to check what jsoStringRead returns for an empty key. It might return an empty string, null, or throw. SuspectData and its readers probably parse or display playCnt, so they must handle whatever comes back. A test should load a response for several suspects and check that every SuspectData is still built and added.